The map control can crash with a null reference when an activity has no GPS route and it is not handled by the route-selection branch. It also stays subscribed to system preference change events after it is disposed, so a closed control keeps reacting to preference changes. Both should be fixed.

In the loop that collects selections and points, the first branch already checks `item.Item.GPSRoute != null` before adding to `routeSelections`. The `else if` branch reads `item.Item.GPSRoute.Count` directly, and only after that `GPSRoute[0].Value`. Activities without GPS data probably reach that branch, and the `Count` read throws. Adding the same null check in front of the count makes such items add no point, which matches how the first branch treats them.

The control subscribes `SystemPreferences_PropertyChanged` to the `PropertyChanged` event of `Application.Instance.SystemPreferences`. The subscription is probably made elsewhere through the `INotifyPropertyChanged` cast. Nothing removes it, so the preferences object keeps the disposed control alive and keeps calling into it. I'll unsubscribe in `Dispose` when `disposing` is true, and guard against `Application.Instance` being null, for example at design time. Removing a handler that was never added is harmless. Tests should cover an item with a null route in that branch, and check that the handler no longer fires after dispose.